The supplier price generator dialog no longer builds against the reorganised Core.NETCore.UI helpers. Its progress overlay calls and its error handling do not resolve. The dialog needs to compile again and keep showing "Výpočet cen..." over Panel1 while the background job runs.

In the BGLoader progress handler, the form shows the inside-progress overlay on Panel1 when ProgressPercentage is 0. It hides the overlay at 100, and both steps are guarded by IsDisposed = False. The calls go through UserInterface.InsideProgressShow and UserInterface.InsideProgressHide. Those helpers are probably now reached through a nested UI member under UserInterface, so the unqualified calls no longer bind. I plan to qualify both calls as UserInterface.UI.InsideProgressShow and UserInterface.UI.InsideProgressHide. The arguments, the message text and the IsDisposed guards stay exactly as they are.

This file already imports both Core.NETCore.UI and Ixleza.Controls.UI, so a bare "UI" is probably ambiguous here. The sibling FDCreateEndPrices gets around this with a NETCore alias. In this form I would rather add an import of Core.NETCore.UI.ErrorHandler, so that HandleErr calls elsewhere in the form resolve without spelling out the path. I still need to check that no other HandleErr is in scope that would make those calls ambiguous. A useful check is that opening the dialog and starting a job still shows the overlay and then removes it. It should also not throw if the form is closed mid-run.